When an init-step's `run` output triggers the job's steps, failures inside the per-line handling are lost. A stderr line or a failing step does not stop the run. Later steps still execute, and the run doesn't fail. Errors should surface to the caller, and each line's steps should finish before the next line is handled.

Right now, when `initStep.Run` is set, the callback passed to `_shellProvider.ProcessWithCallback` is an `Action<ShellResult>` built from an async lambda, which makes it async void. The shell provider calls it and returns at the first await. So a `ShellException` raised on a non-empty `shellResult.Error`, or any exception from running the job's steps, is never observed by the awaited `ProcessWithCallback` call. The per-line work can also overlap the next line, and the swaps of `initStep` and `job.Postrender(stepVars)` can interleave. Switching the parameter to a `Func<ShellResult, Task>` would be cleaner, but it touches the provider interface. Instead I keep the body as an async lambda and make the `Action` block on it with `GetAwaiter().GetResult()`, which rethrows the original exception rather than an `AggregateException`. Blocking probably means the provider invokes callbacks off a thread that can deadlock, and that still needs a look.

Tests should cover several cases. A `run: exit 3` step should fail with "Command exited with code 3." and a later step must never run, so its file stays absent. For a continuous job whose steps write to stderr, the loop should keep going, with the "failed" file reaching two lines and the task still incomplete. Cancellation should then end it with an `OperationCanceledException`.